In the ListView_Turler search, typing one or two characters leaves the list showing the previous filter's results. It should show the whole list until a third character filters it. Separately, the tappable contact element in anaGrid should cover the grid from its top row.

Today the search handler copies the list into FiltrelenicekList and narrows it word by word, but only when the text is longer than two characters. The assignment to ListView_Turler.ItemsSource sits inside that same branch, so a query of one or two characters never touches the list. Backspacing from "abc" to "ab" therefore keeps the old filtered result on screen. Moving the assignment out of the branch makes short queries show the unfiltered copy, which is the same rule the other search pages are getting. A test should type two characters after a three-character filter and expect the full list.

In the grid layout, ffff is placed in column 2 at row RowTopla - 2 with a span of 3, so it only covers the last three rows. If RowTopla is below 2 at that point, the row index would be negative. I anchor it at row 0 with a span of RowTopla + 1 so it reaches the current row. That probably assumes rows 0 through RowTopla all belong to this block, so the surrounding loop still needs a look.